When an access control panel reports that a door has been locked, the client map shows that door as unlocked. Operators need the map to show the door as locked, so that it matches the panel's real state and nobody is misled about which doors are secured.

In the client's GetAccessControlDoorState mapping, NotificationType.AccessControlDoorAccessAccessLocked falls through with the group that also holds AccessAllowedByInput, AccessGrantedTimedOpen and AccessUnlocked, so it returns AccessControlDoorState.Unlocked. The repeated "Access" in the name is odd, but the word "Locked" clearly says what it means. I'll move this case label into the group with AccessControlDoorHeldOpenRelock, which already returns AccessControlDoorState.Locked. I won't add a separate case with its own return, because the fall-through grouping the switch already uses keeps it tidy. The other members of the unlocked group stay as they are.

For the test, I'll put it in the no-device client tests. It will check that this one notification type now maps to Locked. The method is probably an instance method on CoordinatorViewer, and building a real viewer likely brings in heavy dependencies. So I'll make an uninitialized instance with FormatterServices.GetUninitializedObject. That only works if the mapping reads no instance state, so I still need to check that.